The settings screen decides whether the scaled-world and scaled-UI options are offered, and whether they default to on, using a bare 900-pixel height check. That check is repeated four times. The two options should each have their own named threshold, so either cutoff can be tuned in one place without hunting down literals or accidentally changing the other.

Right now `UpdateScaleModeAvailability` makes `scaledWorldToggle` and `scaledUIToggle` interactable only when the height is at least 900. When a toggle is not interactable it also forces it off and hides it, at least for the world toggle in the lines I'm touching. The resolution-selection handler then turns both toggles on whenever `selectedResolution.height >= 900`. So the same magic number controls both availability and the default state of two separate features. Changing one feature's cutoff means editing two places and leaving the other feature's literals alone.

I'll give each toggle its own constant, SCALING_WORLD_ENABLED_HEIGHT and SCALING_UI_ENABLED_HEIGHT. I'm not using one shared value because these are separate features that may need to diverge. Availability and default must read the same constant, or a toggle could default to on while hidden. The comparison stays >=. Both constants still need declaring, probably as 900, so behaviour is unchanged. A test should pin down the result at heights of 899 and 900.